The export helpers that choose a heading and a result record for export still use the old member names of `iFlowInfo` and its ADCP data. The flow-info model has since been updated, so this code no longer matches it and the project does not build. I want these helpers to work against the current model with exactly the same behaviour as before. That means the same heading priority, the same NaN handling, the same external-heading detection and the same rule for picking a result record. Exported headings and velocities must not change.

Today `GetHeadingForExport` tries several sources in order. It first uses the MRU heading of the single result record on `info.Vvtg`, if that heading is not NaN. Next it takes the first non-NaN MRU heading among the `info.Ser1` entries, then the last element of the `info.HDT` heading array, then the ADCP compass heading. Last of all it falls back to NaN. The external-heading check does three things. It bails out when there is no ADCP compass, returns true if HDT data exists or any ADPDS_GNSS entry has a non-zero heading, and otherwise compares the compass `HeadingType` against `seabird` and `bits`. `GetResultForExport` picks the first record whose `Vvtg` array holds at least three values, trying the single record before the `Ser1` array. All of that logic is sound. What broke is the vocabulary. The flow-info model now exposes the current single result as `CurSingleData` and the per-reference results as `CurResultData`. External headings are now `OuterHeading` and the raw ADCP data is `OriADPData`. Compass data now sits on its `VariableLeader`, as `HeadingInner` and `HeadingMode`, and the GNSS list is `GNSS`.

My job is a faithful rename, not a redesign. Every condition, comparison and ordering stays as it is. The NaN checks, the `Length > 0` test on the heading array, the "last element wins" indexing, the `g.Heading != 0.0` predicate and the `Length >= 3` threshold all carry over unchanged. `HeadingMode` is assigned into the existing `headingType` local, and I still compare it against `HeadingType.seabird` and `HeadingType.bits`. That only compiles if `HeadingMode` really is of that enum type, which I'll confirm. The GNSS elements are still typed as `ADPDS_GNSS` in the lambda, so that type name stays. I keep the explicit `(HeadingInfo[])` casts on `OuterHeading`, because the property probably isn't typed as the array directly.

I could instead add alias properties with the old names to the flow-info type, so this file wouldn't need to change. I'd rather not. That would leave two names for the same data in the model, and the other files touched alongside this one are already moving to the new names. Examples are `SurveyInfo.Heading` in place of `HeadingInfo`, and `ClientCenter`/`PanView` on the chart viewer. Adopting the current names here keeps the codebase on one vocabulary.

The edge cases follow the old semantics because the structure is the same. A null `CurSingleData` or `CurResultData` is simply skipped, and null entries inside the result array are skipped too. The external-heading check still returns false when either `OriADPData` or its `VariableLeader` is null. The final fallback in `GetHeadingForExport` reads `VariableLeader.HeadingInner` whenever `OriADPData` is non-null. That keeps the same shape as before, including what happens when `VariableLeader` is absent. I'm not altering that control flow in this rename. The inline comment above it still talks about "Compass", so its wording now lags the code and should be brought in line. I also update the summary and the priority comment to say "current result" and "per-reference results" instead of Vvtg/Ser1, so the comments match the members they describe.

Beyond this file, any other callers of the old `iFlowInfo` members need the same treatment, and I still need to search for them. The companion changes in the survey forms follow the same pattern. `SurveyInfo.HeadingInfo` gives way to `Heading`, and assignment becomes `AddBuffer`. Those need to be consistent before everything builds.

Tests should pin down the unchanged behaviour. A non-NaN MRU heading on `CurSingleData` beats everything else. A NaN there falls through to the first non-NaN entry in `CurResultData`. With no MRU heading, the last `OuterHeading` element is returned, and after that `HeadingInner`. With no ADCP data the result is NaN. For the external check, cover `HeadingMode` set to `seabird` and to `bits`, and a GNSS heading of exactly 0.0 not counting. For `GetResultForExport`, a `Vvtg` of length two must be rejected, and the single record must win over the array when both qualify.